The three shader setters for texture, integer and colour parameters each repeat the same find-or-create logic. Each looks up the parameter by name. If there is none, it adds a new chunk as a created child. If there is one, it writes the value and signals an edit. Because the three copies can drift apart, any fix to how a parameter change is reported has to be made three times. I want one shared path for this behaviour, with the public setters and what listeners see left exactly as they are.

SetTextureParam, SetIntParam and SetColourParam are the same seven-line block with different types. Each calls GetParam(Of X)(Name). If that returns Nothing, it constructs the chunk with File, Name and Value and calls Add(Me, -1, ChangeReasons.Create). Otherwise it assigns Param.Value and calls Param.OnDataChanged(ChangeReasons.Edit). The only differences are the chunk type, its constructor, and the type of Value: String, UInteger or Color.

I'll write one private generic SetParam(Of T As ShaderParamChunk). It takes a Func(Of T) to create the chunk and an Action(Of T) to assign the value. A Value member on the base class would not work, because the value type differs per subclass. Overloads would keep the duplication. Delegates keep each setter to a single line and keep the Create/Edit sequencing in one place. The constraint has to let GetParam(Of T) and OnDataChanged resolve on T. I still need to check that GetParam's own constraint is satisfied by ShaderParamChunk, and that Add and OnDataChanged are reachable from this class on that base type.

The creation lambda captures Value, so it builds the chunk with the value already set, as before. The edit path assigns the value before OnDataChanged, so listeners still see the new value when notified. The public signatures don't change, so callers are untouched. A test should cover each of the three kinds in two cases. On a shader without the parameter, setting it adds exactly one child of the right type and raises a Create change. Setting it again keeps a single child, updates Value, and raises an Edit change rather than a second add.